The Raptors event end-of-season popup never shows the unique reward panel, even for players who finish in the top ten. The panel is hidden on every open, so top-ten players never see the unique reward they earned. It should appear for ranks ten and better.

Right now the popup sets the coins, rank and medal texts, then hides the parent of uniqueRewardImage without any condition. The existing comment even says the top-ten branches never turn it back on. So whatever rank the player has, the unique reward panel stays off. The rank-based branches that follow, starting with the PlayerRank > 500 case that hides the diamonds panel, only deal with the other reward panels.

I could turn the panel on inside each top-ten branch. But its visibility depends only on rank, so a single SetActive(eventResults.PlayerRank <= 10) in the place where it is hidden now is simpler. It also sets the state fresh on every open, so a panel left on from an earlier opening cannot carry over to a lower-ranked result. The edge to watch is rank 10, which must show the panel, while rank 11 hides it. I should check what rank values a player without a placement gets, in case 0 or a negative number would wrongly count as top ten. A test should open the popup at ranks 1, 10, 11 and above 500, and check that the panel's parent is active only for the first two.